Copying a SIXml request message with its copy constructor fails when the source has no transaction data, amount, basket, additional info list or accessibility option list. Many requests leave these optional parts empty. A copy should work for any valid message and keep the unset parts unset.

The copy constructor copies the scalar fields (m_FunctionGroup, m_Function, m_SequenceNumber) straight across. It then builds m_TransactionData, m_Amount, m_Basket, m_AdditionalInfoList and m_AccessibilityOptionList by calling each type's own copy constructor on the source field, with no check first. These parts are optional, so on a sparsely filled message one or more of them is null. Those copy constructors probably read from their argument, so passing null most likely throws a NullReferenceException, or at best turns "absent" into an empty object. Either way the copy is wrong.

I'll guard each of the five fields with a conditional: deep-copy when the source field is non-null, otherwise keep null. The copy then mirrors the source exactly. I'm not changing the nested copy constructors to accept null, because they would still have to return an object, and that object can't stand for "absent". Tests should copy a message with all five fields null, which must give nulls, and one with all set, which must give distinct deep copies. Other generated message classes with the same copy pattern probably need a look too.